The brew view's per-ingredient amount code is harder to read than it should be. The result is called "bottles" when it is a count of ingredient units, and a cast with a long comment defends something the language already does. Make the names honest without changing the JSON it writes.

In BrewView, each ingredient gets an amount from one of two calls. If `keeps` is set, the amount comes from `BrewMath.KeepsTop`. Otherwise it comes from `BrewMath.ToReach` for the chosen tier. A non-null result is written as a JSON number under the ingredient's id, and a null from ToReach leaves the ingredient out. `KeepsTop` is cast to `int?` so that both branches share a type. As far as I can tell that cast is not needed. C# gives a conditional between `int` and `int?` the type `int?`, because the conversion only goes one way. I still need to confirm `KeepsTop`'s return type before I drop the cast. Calling the pattern variable `bottles` is misleading, since the value is a number of units of that ingredient.

I'll remove the cast and rename the pattern variable to `units`. The comment will shrink to the one fact that matters: a null from ToReach leaves the ingredient out. This fits the other renames going in now, such as box to barrel, inputs to tier and the literal 1 to Role, where names are made to match what they mean. Nothing about the behaviour should move. A test should check that in both modes, ids with a value get exactly that number, and ids where ToReach gives null are left out of the JSON.